The question-file parsing loop in GameManager is hard to read. It pre-allocates arrays that are thrown away at once, uses names like temp1 through temp4, and copies the answers element by element for no reason. Clean it up without changing how lines are parsed or what gets stored.

Right now each non-empty line is split on "|" into temp1, so the type is parsed from temp1[0]. Then temp1[1] is split on "&" into temp2, and the question text comes from temp2[0]. After that, temp2[1] is split on "#" into temp3, and a foreach loop copies temp3 into a same-length temp4 before it is wrapped in a UnityScript.Lang.Array. The first three "new string[n]" are replaced by the result of Split at once, so those allocations do nothing. The copy loop gives back an identical array, since Split already returns a fresh string[].

I'll rename the arrays to lineParts, questionParts and answers, drop the dead allocations, and pass the result of the "#" split straight to the Array constructor. Behaviour should stay the same. Indexing still assumes every line has both "|" and "&", and that has not changed. A test should check that a sample line gives the same type, question and answer list as before.